ECHO, which writes a line to the checklist page's alerts box, hands the write to the page's dispatcher itself and returns a task that waits for the UI thread. Callers should get a task that is already complete, with the message still appearing in the right colour.

Today ECHO reads Page_CheckLstFlows.CurrentInstance and returns a completed task when there is no page. Otherwise it works out the brush: the given colour, or OrangeRed for an error and PaleGreen otherwise. It then calls page.Dispatcher.InvokeAsync around SetFormattedLineInRichTextBox and returns that operation's Task. I understand SetFormattedLineInRichTextBox to move to the UI thread itself, but I still need to confirm that in its body. If it does, the outer InvokeAsync is a second, redundant hop. The returned task also ties every awaiting caller to the dispatcher queue. A caller that blocks on that task from the UI thread, or one running where no dispatcher is pumping, probably never sees it finish.

So I call the helper directly and always return Task.CompletedTask. I keep the null-page guard and the colour fallback exactly as they are, and I move the brush expression inline. I also update the summary so it says the helper does the thread switch and that nothing happens without a page. One thing to check is whether the helper posts asynchronously. If it does, lines from several threads could still queue in a different order than before, so the order of alerts needs a look. A test should pin down that ECHO returns an already completed task both with and without a page, and that it completes without the dispatcher being pumped.